Sickroom click handling compares the sickroom status against raw integers (0, 3, 4, 6, 7), and other sickroom code does the same. Nobody can tell which state each number means without checking elsewhere. A mistyped literal would compile without complaint and quietly send a tap down the wrong branch. The status checks in the click command should read as named sickroom states that stay in line with the status definitions. Tapping a sickroom must behave exactly as it does now.

ClickSickroomCmd switches on srStatus.m_status with bare literals. 0 shows the locked message box ("text_183"/"text_187"). 3 is the working state, where a tap effect plays if m_unharvestSickman is above 0 and the button click sound plays otherwise. 4 harvests and refreshes the star. 6 and 7 play the coin sound, move the room back to 3 through ChangeSickroomStatus, and send "13-09". After the switch, the captured status and the live m_status are compared to 3 again to decide whether the VIP patient path fires. The numbers mean nothing unless you already know the status model.

I'll replace each literal with the named status on SickroomStatusVO: DONT_UNLOCK, WORKING, HARVEST, UNHARVEST and UPGRADED. That includes the argument passed to ChangeSickroomStatus. I'm keeping the switch and the int field rather than moving to an enum. An enum would mean changing the field type on the VO and every caller. Named constants can also sit as case labels as they are, provided they are compile-time constants, and that needs confirming on SickroomStatusVO. Their values must match the old literals exactly, or the branches will shift without any warning.

SickroomCenter and SickHistoryMediator also compare against raw status literals and get the same treatment, so the whole set moves together. Since behaviour is unchanged, a test should fix each state's outcome. Status 0 shows the message box. Status 4 harvests. Statuses 6 and 7 end in the working state and send "13-09". Status 3 with a VIP current patient and a doctor assigned sends "05-02" after clearing CURRENT_PATIENT.